Every level-based test class carries its own copy of the same helpers: reading player input, booting the start and loading its level, running frames until a condition holds, and building triggers and child objects. The player tests are one such copy. They should rely on the shared level-test base like the other suites, so that a fix to level setup lands everywhere at once.

PlayerTests derives from EngineTest and defines privately its own Input (Rewired player 0), Level (Boot.Start, ten frames, LoadScene(1), seventy frames, then an optional BuildScene), RunUntil, a Trigger that makes a component and gives it a trigger Box, and a Child helper. The enemy, boss and time-battle suites each hold near-identical copies. LevelTest already provides RunUntil and Child as protected statics. I am adding Trigger there and moving all these classes onto it. In PlayerTests, that means the base class changes and the local copies go, with no test bodies touched.

One detail needs care. Here Level takes its scene as optional and only builds it when one is given, while the other suites always pass a scene. I still need to confirm that LevelTest's Level defaults the argument and skips BuildScene on null; otherwise the player tests that call Level() without a scene stop compiling or fail at runtime. Input should probably come from the base too, and that needs a check. TreeSpiderChaserEnemyTests keeps a RunUntil that asserts completion, which hides the base version. The dart-bird suite keeps a Trigger overload that takes a parent, so it does not clash with the base one. The existing player tests are the check: they should still pass and leave EngineHost.Exceptions empty.